The shared helpers in the Shim class have to be called as plain static calls, such as IsNull(x) and get_WasCollected(o). Mod code wants to write these checks directly on the value instead: x.IsNull() and o.WasCollected. Then the same call reads the same on every build and needs no special form.

Right now IsNull<T> is an ordinary static method that compares a generic value to null. The Unity lifetime check is a static method with the unclear, accessor-like name get_WasCollected, which returns true when o == null on a UnityEngine.Object. Any caller that wants to write obj.WasCollected, as code for the other runtime probably does, can't compile against this. I'll make IsNull take `this T` so it becomes an extension method. The static call form still works.

For WasCollected a method won't do, because callers need property syntax. So I'll use a C# extension block on UnityEngine.Object with a WasCollected property. Its body stays o == null, which keeps Unity's overloaded equality, so a destroyed object still counts as collected. The extension block needs a recent C# language version, so the project's LangVersion still needs a look. Any remaining get_WasCollected(...) calls must become .WasCollected. A test should check that a destroyed object reports WasCollected true and a live one false, and that IsNull works on null references.